Scanning a voucher barcode or typing a voucher number retrieves the wrong voucher, or none, because the two inputs are handled back to front. Barcodes should be looked up as barcodes and numbers as numbers. Any previously shown voucher should not linger when no lookup is made.

Right now, when the entered text is recognised as a barcode, the handler strips the dashes but passes the value to RetriveVoucher as Number. When it is a plain number, it passes vno positionally, which probably lands in the first parameter, barcode. Both go into PiWebMethodHelper.GetRetrieveVoucherXml(barcode, Number), so each kind of input reaches the service in the other's slot. I'll name the argument explicitly in both calls, barcode for the barcode branch and Number for the number branch. Named arguments make the intent clear and don't depend on parameter order.

Inside RetriveVoucher, the request only goes out when its guarding condition holds. Otherwise nothing happens, and VoucherData from an earlier lookup stays on screen. I'll add an else branch that calls ClearVoucherData. I still need to check that ClearVoucherData also resets the bound fields and isn't needed elsewhere. A test should confirm that a barcode scan sends only the barcode, that a typed number sends only the number, and that a skipped lookup leaves no old data.